The main window opens at a fixed client area of 1000×860. On shorter displays this is probably taller than the usable screen, so the status bar and the bottom of the log list end up below the taskbar or off-screen, and users have to move or resize the window by hand every time. The main window should open at a height that fits a typical laptop screen while keeping the same arrangement: toolbar on top, tabs with the log list beneath them, status bar at the bottom. Width should stay as it is.

The form's designer code sets ClientSize to 1000×860. Inside it, splitContainer1 is 1000×813 with SplitterDistance 700. tabControl1 fills the 700-pixel top panel, listBoxAt is 1000×109 in the lower panel, and statusStrip1 sits at y 838 with height 22. The numbers add up: 838 − 813 leaves 25 pixels for the toolbar, and 813 − 700 − 109 leaves a 4-pixel splitter. The only real problem is the overall height. With 860 pixels of client area plus the title bar, the window probably doesn't fit on a 768-pixel-tall screen.

I'll bring ClientSize down to 1000×700 and keep every other value consistent with that, so the designer doesn't re-lay things out oddly. That means splitContainer1 becomes 653 high, statusStrip1 moves to y 678, and the 25-pixel toolbar gap stays. I'll shrink both panes in roughly the same proportion: SplitterDistance and tabControl1 go to 560, and listBoxAt goes to 89. The 4-pixel splitter still fits exactly (653 − 560 − 89). I considered two other options. One was keeping the tall layout and turning on scrolling, but a scrolling main window is awkward. The other was taking all 160 pixels out of the log list, but that is impossible, since the list is only 109 pixels high. Cutting both panes keeps their balance. The tab pages will have less vertical room, so I still need to check that the controls on each tab fit within 560 pixels without clipping.

This is layout only, and there's no logic to unit-test. If anything gets checked, it's that statusStrip1's bottom edge lands exactly on the client height, and that the split panes still add up. The separate test about the firmware window replacing the main window until it closes is about visibility, not size, and this sizing work doesn't affect it.